The SQL builders read the same operation state under different names. One builder reaches the bulk operation through one member name, another through a second, and a third uses yet another. Batch bounds, the temporary table name, the output column mappings and the insert column lists are likewise each known by several names. That makes the builders hard to read side by side and easy to wire to the wrong member. I want every builder to use one shared vocabulary for the operation context and the column lists, with no change to the SQL text or parameter names they produce.

Today this builder reads everything through `context.Operation` and its inner `context`. The batch bounds come from `InternalBulkStartIndex` and `InternalBulkEndIndex`, the stage from `BatchType`, and row values from `context.DataReader`. The staging name is `OutputTableName`, and the column lists are `KeyColumns`, `BulkColumns`, `KeepIdentityColumns`, `InsertableColumns`, `OutputColumns` and `OutputColumnMappings`. The sibling builders use different names for the same things: `context.Context`, `FullStagingTableName`, `BatchFromIndex`/`BatchToIndex`, `ColumnUpdate`, `ColumnOutput`, `Table`. The MERGE hold-lock choice reads `Configuration.UsingMergeHoldlockSemantices`. Nothing is logically wrong, but the names have drifted apart, so the same concept looks different in each file.

I am settling on one set of names and moving every builder onto it together. On the operation context that means `BulkOperation`, `Stage`, `StartIndex`, `EndIndex`, `Source` and `TemporaryTableName`. On the inner context it means `DeleteKeyColumns`, `StagingColumns`, `InsertColumns`, `InsertColumnsWithIdentity`, `OutputMappings`, `UpdateColumns` and `DestinationTable`. On the operation it means `CommandParameterPrefix` and `UseAbsoluteParameterIndex`. Per-column members become `Accessor` and `DestinationColumn`, and the spatial helper becomes `GeographyConverter.ConvertGeometry`. I could keep the old names as forwarding aliases for a while. But these are internal types, and aliases would leave two names in play, which is the problem I'm trying to remove. A single rename across all builders is cleaner.

This builder uses both `OutputColumnMappings.Count` and `OutputColumns`, and `BulkCommandBuilder3` uses `ColumnOutput`. They probably all mean the same collection, so they collapse into `OutputMappings`. I still need to confirm that, because if one of them was ever a filtered subset, the output column list or the `isOutput` decision would change. In the same way, `ResetMemberwiseClone()` on the reader becomes `MoveNext()` on `Source`. The loop still runs inclusively from `StartIndex` to `EndIndex` and calls it once per row before reading values. I need to confirm the renamed member keeps the per-row reset semantics the comment describes.

The behaviour has to be identical, so the edge cases are about output text. The parameter name format stays `@{prefix}{index}_{j}{suffix}`. The index is the absolute row index when `UseAbsoluteParameterIndex` is true and relative to `StartIndex` otherwise. The index-range parameters keep the `{start}_` infix only in the absolute case. The lock placeholders keep their precedence: a non-empty `TableHintSql` wins, then `UseTableLock` gives `WITH (HOLDLOCK)` or `WITH (TABLOCK)`, otherwise the placeholder is empty. Delete still matches on the delete keys when any exist and falls back to `PrimaryKeyColumns` otherwise. The explicit-false `AutoTruncate` size check now reads `DestinationColumn.DbType` and `DestinationColumn.Size` instead of `Parameter`. The comments here still mention `CanBulkBatchAsSingle`, and I should bring them in line so they don't point readers at a name that no longer exists.

Beyond this file, every call site that touches these context members has to move in the same step or the build breaks. That includes the statement builder's temp-table and index helpers, the other command builders' delete and insert paths, and `ForceSelectOutput` replacing `ReturnOutput`. `OperationContext`, the bulk operation's inner context and the column mapping type need the renamed members. Anything else that reads them, such as `SchemaLoader.MarkGeographyColumns` callers and the delegate cache selectors, probably needs a look as well.

Tests should pin the output, not the names. For a representative insert, merge, delete and synchronize, I should capture the generated command text and parameter names and assert they are unchanged. That includes the cached MERGE template with and without output identity, and the `z`-suffixed output table names. Worked cases worth fixing: start index 100, row 102, column 3 gives `102_3` in absolute mode and `2_3` otherwise, and the sorted index range binds 0 to `int.MaxValue`. Delete with and without configured delete keys should pick the right key list, and `AutoTruncate` false should still apply its size check to the character types.